Older projects written in the old string syntax need their literals rewritten to the current syntax on conversion. Single quotes, backslashes that were never escapes, embedded double quotes and raw newlines must come out right, and comments must stay as they are.

Converting an older project sends each script through GMXFile.GML1XReparse, which turns old-style code into current syntax. In the older language a string has no escape sequences. It can be single- or double-quoted and can run over a raw line break. The current language treats a backslash as an escape. So "C:\x\" only keeps its meaning if every backslash is doubled, and a double quote inside a single-quoted string must be escaped once it is re-quoted. I still need to check how much of this the reparse already handles. Tests should fix the behaviour either way.

I'll add a theory with one case per concern. A single-quoted literal becomes double-quoted next to an existing double-quoted one. A trailing backslash does not swallow the closing quote. Embedded double quotes get escaped, and quotes inside a line comment are left alone. A literal newline becomes \n. Each case compares the whole output string, so any change to the code around a literal also fails the test.